When a lane's auto waste ends, the roll map never records the end. The defect file writer only passes on a clean lane's state when it carries ManualAuto, and the waste control gives a lane that just went clean a plain Stop. So a lane that was defective on one repeat stays in waste on the roll map. The lane's waste should end on the roll map where the lane went clean.

Today WasteOperationControl.ProcessStates moves a lane that was in waste and then has a clean repeat to WasteState.Stop for one repeat, then to None. The writer in TubeScanMain decides per lane what to pass to AddLaneDefect. For a defective lane it passes the state if it has Manual, Start or Sample (mask 13). For a clean lane it passes the state only if it has ManualAuto. The clean lane's Stop therefore never reaches the defect file, and the waste there has no end. I could widen the writer's clean-lane check to also accept Stop. But the writer's rule is shared behaviour, and the state is the one thing the control hands over. Setting Stop | ManualAuto on that one repeat fits the writer as it is, so I change the control and document in the summary why ManualAuto is there. The RequestRemove result and the web waste state stay as they are.

The existing TubeSystem test that expects control[1] to be plain Stop after a RequestRemove has to expect Stop | ManualAuto. I also want an end-to-end test through DefectFileService. It should use activation count 1 and two lanes, with lane 2 defective only on the second of four repeats. It applies the writer's rule and checks that the waste mask holds lane 2 (0b10) at position 1 and is clear at position 2.